In PadMap, the Key helper spells out the full System.Text.RegularExpressions namespace inline, which makes the line long and harder to read than the rest of the file. The namespace should be imported once and used by its short name, with key output unchanged.

PadMap.Key builds the ini key for a pad input. It lowercases the input, replaces every run of characters outside a–z and 0–9 with a single underscore, trims underscores from the ends, and prefixes "pad_". So "d-pad up" becomes pad_d_pad_up. Today it reaches Regex through the fully qualified System.Text.RegularExpressions.Regex. That works, but it crowds the one expression and reads as an oddity next to the rest of the file.

I'll add a using for System.Text.RegularExpressions at the top, above the file-scoped namespace, and call Regex.Replace directly. This is purely cosmetic. The pattern, the ToLowerInvariant call, the Trim('_') and the prefix all stay exactly as they are, so no stored ini keys shift. A name clash on Regex inside this namespace is worth a quick check, but one seems unlikely. No other code needs touching. An existing or simple test mapping "d-pad up" to pad_d_pad_up would confirm the behaviour held.